When I press an arrow key to move through a menu, the highlight moves, but it can look as if the key were treated as mouse or other input. This is because the move happens before the UI has registered that the last input came from the keyboard. Arrow-key navigation should move the selection only after the keyboard has been registered as the current input type, so the selected item shows correctly.

Right now NavigationGroup reads the arrow keys in its update. It builds an AxisEventData with the right MoveDirection and calls ExecuteEvents.Execute with moveHandler on the current object straight away, in that same call. The comment I mean to add says the move comes at the end of the frame, once UIController has taken the key's input type. Because script update order is not fixed, the move can run before UIController has switched to keyboard input. The newly selected object would then react under the old input type. I could set a script execution order instead, but that is fragile and lives outside this code. Deferring the move is local and explicit.

So I'll start a coroutine that waits for WaitForEndOfFrame and then runs the move handler on the same current object and axis data. Both are captured at key-press time. One edge case: the object could be destroyed or disabled before the end of the frame, and I probably need to check how the move handler behaves then. A test should confirm that after an arrow press, UIController reports keyboard input before the selected item changes.